Subscribing to or unsubscribing from messages while messages are being dispatched can corrupt the handler registry or throw. Dispatch runs on a polling thread, and subscriptions can come from other threads. Even a handler that disposes its own subscription can break delivery of the current message. Subscribe, unsubscribe and dispatch should be usable concurrently without races or "collection was modified" failures.

Right now `Subscribe` calls `mHandlers.Get(typeof(TMessage))` and adds the wrapped delegate to the returned list. The `AutoDisposable` removes it again, and neither step is synchronized. The dispatch path does `TryGetValue` on the same dictionary and then walks the live list while posting each handler. If the polling thread is in that walk while another thread subscribes or disposes, the list changes underneath the enumeration. The dictionary itself can also be mutated concurrently, because `Get` probably inserts an empty list on a miss.

I'll lock on `mHandlers` around the get-and-add in `Subscribe` and around the removal in the disposable. In dispatch, I'll take the same lock only long enough to look up the list and copy it into an array with `CopyTo`. The posting loop then runs over the snapshot, outside the lock. I'd rather not hold the lock while handlers run or are posted: a handler that subscribes or disposes would then contend with the dispatching thread for the lock. A concurrent collection would fix the dictionary but not the inner lists, so one lock is simpler.

The early return when no list exists stays inside the lock, and so does the choice not to create empty lists. The snapshot means a handler removed mid-dispatch may still get that one message. The other messaging service has the same pattern and needs the same treatment. A test should subscribe and dispose from several threads while messages flow, expecting no exceptions. It should also check that disposing one of two identical subscriptions leaves the other one active.